Inspecting some items in the inventory gives wrong text or fails outright. A recipe whose crafted item has no description, or whose description lacks the crafting-slot block, throws instead of showing the recipe (for example "Crafts Chicken Zapper…"). Ranged abilities are labelled as melee, and melee-with-effects as ranged. Names that carry a special-ability block leak into the item description. The template text of an item stays in its description even after it has been pulled out. These items should inspect cleanly with correct labels, so players see accurate tooltips and the inspector does not break.

I'm in TextProcessor, the code that turns an inspected item into its displayed name and description. It has four separate faults, each small, and they all show up only when items are inspected.

The recipe path looks up `<TOKEN_CRAFT_EQUIP>` and its closing tag in recipeBuilder with IndexOf and then takes a Substring between them. The comment there assumes the parent item's description always contains the block. That is not true: an item with an empty description, like the Chicken Zapper, has no block. IndexOf then returns -1, and Substring throws, so the recipe cannot be inspected. I'll treat a missing start or end tag as "no block" and keep craftEquipString null. The equipment branch, which fills in the slot name, and the removal branch then both run only when there is a block. I'd rather guard this way than require every parent description to carry the block, because the data already breaks that rule. The rest of the recipe text, including the crafted item's name, should still come out.

In the ability-type branch, the comment says ABILITY_TYPE is indexed by position and must match the localized list, which is Melee, Range, Special. The first branch, which is probably the ranged check (I'll confirm its condition), picks index 0, and MeleeWithEffects picks index 1. That is the wrong way round, so I'll swap the two indices. The else branch stays as it is.

In the name/description split, InspectedName is taken as everything before the first NAME_SEPERATOR. Then GetTextFromTag strips `<SPECIAL_ABILITY>` from the name, and only after that is Description built by removing name plus separator from text. Once the name has been stripped it no longer matches the raw prefix, so Replace finds nothing and the whole name, block included, stays at the front of the description. I'll compute Description from the raw name first and strip the block from the name afterwards. RemoveUnusedTags still runs on the description afterwards.

In the template branch, `inspectedObject.Description.Replace(template, string.Empty)` throws its result away, because strings are immutable. So the template stays in the description even though text is set to it. I'll assign the result back.

For tests, I'll run PreProcessText the way the inventory inspector does, registering a template in the private `_templates` dictionary. A Ranged ability item with the `<TEMPLATE_ITEM_ABILITY>` template should give "INSP_Range". A recipe whose parent item is the Chicken Zapper should not throw and should start with "Crafts Chicken Zapper<br>". It is also worth covering a name carrying a special-ability block, to check the description no longer begins with it, and checking that a templated description no longer contains the template.